When device setup finishes or fails, its outcome can be lost or land on the wrong setup attempt, because the shared completion slot may already be cleared or replaced. Each setup run should report its own result to whoever awaits that run.

Today the setup state creates a TaskCompletionSource in the _stateCompleted field and then starts work in a callback. That work reads the field again when it finishes, calling TrySetResult(true) on success or TrySetException on failure. The comment says the field is non-null only while setup runs. So if the window has already closed, or setup starts again before the callback ends, the callback reads whatever the field holds at that point. It may hit null and throw inside the callback, or complete a source that belongs to a newer run. The original awaiter never hears the outcome.

My fix is to keep the source in a local when it is created and complete that local from the callback. The field still serves the connection-lost handler. Wrapping each completion in a null check would avoid the crash but would still drop results or pick the wrong source. Locking would be heavier than needed. I should check that any code clearing the field never relies on the callback seeing the cleared value. A test should show that a late-finishing setup neither throws nor completes a later run's source.